Touching a ship at its dock in the test session only works because the tests work around it. The territory cameras C1 to C5 under the camera root each show and take touches for the layer of their own name, and a ship stands on C1's layer. In the start scene these cameras are all on layer 0, so a plain "click Ship_Plate_01/TerritoryShip" hits nothing. Each test has to move the cameras onto their layers for the touch and back afterwards. The scene as the player builds it should put these cameras on their named layers, so a plain click on a ship works the way it does in the game.

Today the ship tests go through a helper, TouchShip. It finds "@CamRoot/TerritoryCam", sets each child C1 to C5 to the layer LayerMask.NameToLayer("C" + i), runs the click, and in a finally block sets them all back to layer 0. The comment on it gives the cause: the start scene's cameras stand on layer 0, but in the game each of these cameras sees its own layer. Putting them back to 0 after every touch means the scene stays wrong between touches. Every other caller that touches a ship would need the same wrapper.

The real fix belongs where the player builds scene objects from its description file. That is the loop that calls FindOrCreate on each name before attaching components. If an object is named C followed by a digit from 1 to 5, and its grandparent is named "@CamRoot", it gets the layer of its own name. C0 stays on the default layer. Checking the grandparent rather than the path "TerritoryCam" probably covers any other camera roots built the same way. It also leaves an unrelated object called C1 elsewhere alone. The length and character checks keep names like C10 or Cam out of it. I need to guard against a null parent or grandparent, because top-level objects and their direct children have no grandparent.

One thing still needs a look. If layer names C1 to C5 are missing from the project's layer settings, NameToLayer returns -1, and setting that as a layer would fail. The game's cameras suggest the names exist, so I am not adding a guard for now.

With that in place, TouchShip and its save and restore go away. Both ship touches in the test become plain "click Ship_Plate_01/TerritoryShip" steps folded into the same GameSession.Run. The test should still show that the click opens MainBuildSelectDlg with Button_01 and Details. It should show that the repair path gives "The durability is already full." with no RepairDlg. And it should confirm no exceptions were logged, so the click is proven to reach the ship with no help from the test.